The transmit digital modulation page in the tuner window does nothing useful today. Its list shows no rows, and moving a row's slider or typing into its numeric box sends nothing to the radio. A technician calibrating a radio needs this page to list the current band's digital modulation values. Adjusting a value and releasing the mouse should write that one row to the device, the same way the other tuner pages are meant to work. Without this, digital modulation cannot be calibrated from the tool.

Right now the constructor of UserControl_Tuner_TxDigitalMod that takes a Window_Tuner only calls InitializeComponent, so ListViewRX_TVSET has no ItemsSource and stays empty. Send_TxDigitalMod has an empty body, and both mouse-up handlers, the one for the slider and the one for the numeric text box, are empty as well. Nothing gets loaded and nothing gets sent. The other tuner pages (frequency adjust, 12.5K SQ) are in the same state and are being filled in together, so I want this page to follow the same pattern.

For the rows, I bind the list to MainWindow.Instance.ViewModelTuner.SetInfo.TunerFreqBandCurrent.TxDigitalMod_ViewModel.Show_List. I read this from the shared view model rather than from the Window_Tuner argument, because the tuner window reloads its data from that model. For sending, Send_TxDigitalMod hands the datatype, item.No and item.SetValue to MainWindow.Instance.TunerModel.WriteValue. I use that instead of building a packet through the USB SDK wrapper, which is what the frequency adjust page did. The tuner link owns the connection and reports the result in the window's log line.

Each handler takes the row's TunerSetItem from the sender's DataContext and passes e_Tuner_Val_Type.TxDigitalMod. Sliders and text boxes mark MouseLeftButtonUp as handled, so the XAML probably needs to wire these handlers to PreviewMouseLeftButtonUp. That needs a look. The binding also depends on TunerFreqBandCurrent being non-null when the control is built. One edge case: if the band changes after the page is open, the bound list is probably stale. A test should check that the rows appear, and that releasing the mouse on row N calls WriteValue with TxDigitalMod, that row's No and its value.